Leaving a group from my own member profile only drops my follower entry. The group still counts as followed in my preferences, post notifications keep coming, and the group page does not offer Follow. It should leave fully, as the group's menu does.

Right now the profile's leave path always deletes the follower document in the group's Follower subcollection. It does this both after the admin check, which can stop the leave with the FindAdminsMessage alert, and in the plain branch. That is enough when an admin removes someone else. When the follower is the signed-in user, though, it skips what a real leave does: the following entry under the user's preferences stays, and the subscription to the group's posts topic is probably never dropped. I'll check both against UnfollowAsync.

Rather than copy those steps into the page, I'll branch on OurFollower.Id == App.State.AuthUser.Id and call App.State.AuthUser.UnfollowAsync(ThisGroup.Id), the same path the menu uses. Removing someone else still deletes the follower document. The admin check stays in front of both. A test should join the choir, leave from the member list's own profile, and then assert three things: the follower document is gone, the preferences entry is null, and the topic is unsubscribed. It should also confirm the group page shows Follow again.